Two dialogs in the main window are opened modally and never released once they close: the about box, and the form used when reading connected module information. Each opening leaks window resources. They should be cleaned up when the user closes them, so repeated use does not build up.

A form shown with ShowDialog is hidden, not disposed, when it closes, so the caller has to dispose it. In aboutToolStripMenuItem_Click a new frmAbout is created with mProcessorId and shown modally, then simply dropped. readConnectedModuleInformationToolStripMenuItem_Click follows the same pattern with a local f inside a try/catch that sends failures to HandleException. Neither releases its form, so handles and controls pile up until the garbage collector gets to them.

For the about box, a using block around the construction and ShowDialog call is the clearest fix. The module-information handler already has its try/catch, so adding a finally that calls f.Dispose() keeps that structure and cleans up even when HandleException runs. f is used in the finally, so it is probably assigned before the try. I still need to check that it can never be null when the finally runs. A test should confirm that both forms are disposed after they close, including when the read path throws.